In the tick handler, the break branch stores the remaining break time in variables named limitSec and limitMin. That misleads readers, because the values are time left, not limits. Tidy the local declarations so the names match their meaning, with no change in behaviour.

The tick handler copies State into a local s and then switches on it. It declares four ints: limitMin, leftMin, limitSec and leftSec. The Work branch presumably fills the left* pair. The Break branch passes limitSec and limitMin as out arguments to _counter.Remains and then hands them to SetRemainsBreakTime. Those values are remaining time, so "limit" is the wrong name. It also keeps two extra variables alive in the same scope for no reason. I'll reuse leftSec and leftMin in the Break branch and drop the limit* declarations.

The local copy s appears to serve no purpose, so I'll switch directly on State. That is fine as long as the State getter has no side effects; I'd want to check the property, because it is now read once for the switch, the same as before. The out arguments keep the same order (seconds, then minutes), so behaviour is unchanged. A test should confirm that during a break the displayed remaining time still counts down and that TriggerWork still fires when Remains returns false.